Some call sites of `GetFromVersementOpsDSNDeclares` on the DSN declaration interface no longer build. They pass named arguments whose names the method does not have, and one call leaves out trailing arguments. These callers need to compile and find existing versements again. Callers with no declaring establishment should be able to leave that argument out.

Today the interface method takes ten required parameters, ending with `idEtablissementDeclarant`. The lookups in the LienCalculsDSN code pass names like `idsCaisseExterneEtalon`, `idsSalariesEtalons` and `idCotisationEtablissementDSNEtalon`, which match nothing in the signature. The establishment-level lookup also stops at `codeCotisation`, leaving `idSalarie` and `idEtablissementDeclarant` unsupplied. So I will rename the arguments at those calls to `idDSNGroupeAncetreOrigine`, `entiteAffectation`, `idCotisationEtablissementDSN` and `idSalarie`. In the establishment-level call the bare positional null for `entiteAffectation` stays legal because it sits in its own position after a named argument. That call passes `idSalarie: null` explicitly.

For the last parameter, I prefer making `idEtablissementDeclarant` default to null over adding an overload. An overload would add a second method every implementer must carry. It would not make named calls ambiguous, but a default keeps a single lookup path. A C# default on an interface applies only to calls made through the interface. I still need to check whether the implementing class declares the same default, so that direct calls on the class agree.

A test should pin that omitting the argument gives the same versement as passing null. It should also check that the salary-level lookup still filters by `idEtablissementDeclarant` when one is given.